Every reply in a sequence is fanned out through four overlapping events and a separate buffer class. The reply args also inherit pass/error state that the handlers never read. I want one internal notification per reply, carrying only the index, the last-step flag and the possibly-null packet. That way subclasses have a single, clear way to read replies.

Right now Sequence.Reply builds a CommandEventArgs and raises it four times. It goes through BufferObj.OnPortData, OnPacketReceived, Replied and OnCommandResponse. CommandEventArgs derives from PacketEventArgs, which derives from SequenceEventArgs. So every reply carries Passed and Error, and Packet, IsSequenceDone and SequenceIndex sit on SequenceEventArgs, where they mean nothing for a sequence-level result. Subclasses subscribe through two routes: some attach to BufferObj.OnPortData, others declare their own OnPacketReceived handler. There is no reason to keep both.

I am making the args a plain EventArgs, renamed to PacketReceivedEventArgs and marked internal. The packet fields move onto it, and Packet and SequenceIndex get private setters. The event OnPacketReceived becomes internal and is the only event Reply raises. That lets me delete SequenceBuffer, BufferObj, CommandEventArgs and the other two events. It also lets me drop the three fields from SequenceEventArgs. I'm not keeping a compatibility shim, because it would just preserve the duplication.

Every subclass has to switch its handler signatures, and the ones attached to BufferObj.OnPortData have to switch their subscription too. The class summary also needs updating, since it still mentions four hooks. A test should pin down that each step raises exactly one event, with the right index, the last-step flag set only on the final reply, and a null packet passed through unchanged.